The region-set test helpers for loading a regions file through the main window and for selecting a region set's row can only be used inside their own test class. New tests of the region dialogs need the same setup, so they should be able to reuse these helpers instead of copying them.

Today the region-set test class has two Private Shared helpers. LoadRegions clicks btnLoadRegions, answers the file picker with a data file plus any further form answers, and returns the newly added WorkerState2, or Nothing if no region set was added. SelectRow finds the RsetView row whose mapped index points at the given region set and makes that row current. The dialog tests I am writing need two region sets loaded and a particular one selected before opening the overlap, annotate and pair dialogs, which is exactly what these helpers do.

I will widen both to Friend rather than copy them into a new class or move them into a shared fixture. Copying would let the two versions drift, and moving them would churn the existing tests for no benefit. The signatures and bodies stay as they are, so existing callers are unaffected. One thing to watch is that LoadRegions returns Nothing when no set was added. A caller that loops until RsetView has two rows should probably not depend on that return value.